When all analytic types are selected, the open items report and the maturities report both list ordinary lines that have no partner. One example is a revenue line posted through the ledger grid, which stores the analytic type as '-' and partner 0. These lines show up as open items with an open balance. This clutters both lists and inflates the totals. A line with no partner can never be closed against a partner, so it should never count as open. The goal is for both reports to leave out such lines, whether filtered by type or not.

Both queries pick the candidate ledger rows the same way. The trimmed TipAnalitike, defaulting to an empty string, must not be empty, and when @tip is empty every remaining row qualifies. An empty type covers rows that were never given a partner. The grid, however, writes '-' for a line with no partner, and '-' passes the non-empty check. So with no type filter, every revenue or bank line from a grid-entered order lands in Otvorene stavke and Dospijeća as an "open" row with partner 0.

The fix belongs in the WHERE clause of both queries. The condition becomes NOT IN ('','-'), applied to the same trimmed, ISNULL-wrapped expression, so ' - ' is excluded like '-' and NULL is handled the same way as before. I could instead filter on analitika=0. But that depends on the grid always writing 0, and it might exclude real partners with code 0 if any exist. The '-' marker is the explicit "no partner" value, so treating it exactly like empty is the narrower change. A per-type filter such as 'F' is unaffected, because gk.TipAnalitike=@tip already rejects '-' rows. Only the all-types path changes. IOS, FIFO closing and the compensation logic probably have similar type guards, and they still need a look to see whether '-' can slip through there too.

In the test, the existing FIFO scenario already posts a revenue line with type '-' on the same order as the customer invoice. I pull the revenue account into a local, prihod, so I can assert on it. The private Otvorene helper's sifra becomes int? so I can call it with an empty type and null partner for the all-types view. The test then asserts that no row in that list has Konto equal to prihod. It also opens FrmDospijecaErp and asserts that its _podaci has no row whose trimmed Tip is '-'.

These checks run before the payment is posted, while the invoice is still open. At that point the '-' line would appear if the filter were missing. The test name and summary change to record the new guarantee and the added coverage of Dospijeća.